The Content class still refers to media and tag types by their old names: MediaType.NONE, TagType.NONE, TagType.ID3V2 and TagType.RIFF_ID3. These no longer match the renamed enums that the rest of the contents code uses, such as MT_MP3, TT_ID3 and TT_RIFF. Content needs to build against the renamed enums and behave as before.

Today Content resets mediaType to MediaType.NONE and tagType to TagType.NONE during initialisation. It checks for TagType.ID3V2 before asking the ID3 tag for its encoding. When it creates a fresh ID3 tag, it sets tagType to ID3V2, or to RIFF_ID3 when the tag sits inside a RIFF tag. The new state loader in the other partial of Content assigns MediaType.MT_MP3, MT_WAVE, TagType.TT_ID3 and TT_RIFF. The tag-value mappings elsewhere now use TAG_ prefixed names. So the enums have been renamed, and this file is the one still using the old spellings.

The job is a one-to-one rename. ID3V2 becomes TT_ID3 and RIFF_ID3 becomes TT_RIFF. The tag reset becomes TT_NONE. The media reset becomes MT_FAIL. That last one is less obvious, and I still need to check that the enum has no MT_NONE and that MT_FAIL is the right "unknown" value. To pin this down, a test should check that a new Content reports MT_FAIL and TT_NONE. It should also check that creating a tag on an MP3 yields TT_ID3, and on a WAVE yields TT_RIFF.